When the translated result's format is set to a value that gets coerced, listeners are told about the raw requested format, not the one actually stored and persisted. Also, when the translator is rebuilt, a stale translator reference can linger. Listeners should see the real format, and no stale translator should remain.

In the format setter, the coerced value is stored in _format, but FormatChanged on the callbacks receives the original value. Any listener that saves or shows the format then holds something different from what the object stores and persists. The fix is to notify with _format after assignment. Recomputing the coercion for the callback would only duplicate logic. UpdateValue and TranslatedResultStateChanged already run after the assignment, so their order is fine. A test should set a format that coerces to something else and check that the callback gets the coerced one.

In the translator rebuild path, the old translator has its callback removed but is still held in _translator. If the switch that maps the result kind to a "<kind>.<result name>" translator throws, the object keeps a detached translator that no longer reports state. I clear _translator right after removing the router, so a failed rebuild leaves null rather than a stale reference. Other uses of _translator probably need checking for null handling.